For a kala record, the purchase-side and sales-side account totals come out swapped. The sum of Baedehkar/Bestankar reported for the purchase account is really the sales account's, and the reverse. The figures should be attributed to the correct account so the balances users see are right.

The code runs "Select TaraftelKharidType,TaraftelFroshType From kala where ID=..." through DB.KEY2. It then reads y[0] into TaraftelFroshType and y[1] into TaraftelKharidType. The select lists TaraftelKharidType first, so the two variables receive each other's values. Every later query that filters hesab by Code=TaraftelKharidType, such as the Baedehkar and Bestankar sums in x[0] and x[1], therefore runs against the sales account code, and the sales-side queries probably hit the purchase code.

The smallest fix is to make the indices follow the column order: y[0] goes to TaraftelKharidType and y[1] to TaraftelFroshType. I could reorder the column list in the SQL instead, but changing the assignments keeps the query reading naturally and leaves every use of x[] alone. I'm assuming DB.KEY2 returns columns in select order; that is worth confirming. A test should use a kala row with distinct codes and check that the Kharid sums come from hesab rows with that code.